Loading center items (drugs, and diagnosis/treatment items plus service facilities) for a contract unit gives a result set with duplicate or unnamed columns. In particular, fee_grade appears twice, and the undrug query also has several empty-string columns. Code that reads or binds these 19-column results by column name can break or pick up the wrong field. Every column should have a distinct, meaningful name that matches the center-drug layout, and the values should stay as they are.

GetCenterItem selects d.fee_grade twice in a row, once as the fee grade and once more in the next column, which the doc comments do not name. That gives two columns both called fee_grade. GetCenterUndrugItem has the same doubled fee_grade, and it fills ename, dose_model and approve_info with bare '' literals. Oracle names those columns after the expression text or leaves them without a usable name. A DataTable or name-based reader then gets a collision or an auto-generated name. It probably throws or silently maps the wrong value. The comments say all of these queries share the 19-column layout of the center drug query, so the names should line up with it.

I will alias the columns and leave the values alone. The second fee_grade becomes item_grade, and in the undrug query the empty literals become ename, dose_model and approve_info. That keeps the column count and order the same, so positional readers still work. Renaming the underlying expressions or adding a real item-grade source would change behaviour, and that is not what is wanted. The union all branches take their column names from the first select. So the ICD branch after the undrug query, and any other unioned branch, probably needs no aliases, but the other similar queries in this file still need a look for the same duplicate. A test should run each query and assert 19 distinct column names, with item_grade equal to fee_grade.